The engine's parameter-binding method is misspelled "AddParamter". Every data-access class calls it by that wrong name, which is confusing and awkward to search for. Callers should use the correctly spelled "AddParameter" instead, and lookups should keep binding parameters exactly as before.

In this class, both lookups do the same thing first. One goes by ID and one goes by the T_VUNR NAME. Each clears the engine's parameters, then binds one value with Engine.AddParamter: "nID" for the ID query and "pNAME" for the name query. After that it runs ExecuteQuery or ExecuteSingleQuery. The only problem is the spelling of the binding method. The method is being renamed to AddParameter on the engine, so every call site has to follow or the build breaks.

I am renaming outright, not leaving a misspelled alias forwarding to the new name. A simple rename keeps one name. The compiler then flags any caller I miss across the other data-access classes. A comment in the Firma access class also mentions AddParamter and needs the same fix. Parameter names, SQL text and the order of ClearParameters and binding stay the same, so behaviour is unchanged. A test should confirm that the ID and name lookups still return the same records.